The sky test that checks fog, particles, sun and night light across a day in rainy (not stormy) weather is unreliable. It can start the player next to coal deposits, where pollution brings smog, and that throws off what the test expects. The test should always start away from coal.

Right now the test calls PlayWhere with a predicate that only looks at humidity: it accepts any spot where humidity is above 0.6 and below 0.8, so it rains but does not storm. Nothing stops that spot from sitting on or near coal. Coal deposits pollute, so smog can roll in and change the fog and light values the test checks as the day turns. The failure then depends on where the spawn happens to land. I am probably seeing this as a flaky failure, not a real regression in the weather code.

The smallest fix is in the predicate. It already gets x and z, so I can add a check that Coal(x, z) is false next to the humidity bounds. I leave the humidity range alone. I will still check that Coal takes coordinates and tells whether that point is coal-polluted. If pollution spreads past the deposit itself, a point check may not keep smog away, and the test should then confirm no smog is present.